The basket module has a method called GetBasketAsync that takes an address, a product and a promocode. It actually works on a specific product, not just a read of the basket. Its name and argument order clash with the plain basket read and do not match the add-product operation, which takes the product first. Callers cannot tell from the name what happens to the basket. The remove-product operation should be named for what it does and take its arguments in the same order as adding a product. The basket rows it builds should use the basket-prefixed item-type names now used across the project.

Right now this method is GetBasketAsync(AddressItem address, ProductItem product, PromocodeItem promocode). It takes the _syncBasket semaphore, then builds a list of BasketRecyclerItem rows. For each partner there is a shop header, then product rows, an in-city shipping row, and, when they apply, an out-of-city shipping row and a service fee row. The name hides that a product is involved. The general read of the basket is also being reduced to address and promocode only, so two methods with the same name and overlapping meaning would be confusing. The add path is AddProductBasketAsync(product, address, promocode). Naming this one RemoveProductBasketAsync with the same argument order makes the pair read symmetrically. I am not touching the body logic. Only the row types change.

The rows use BasketRecyclerItemTypes.Shop, Product, ShippingСostInCity, ShippingСostOutsideCity and ServiceFee. The add, read and repeat-order paths are moving to BasketShop, BasketProduct, BasketShippingСostInCity, BasketShippingСostOutsideCity and BasketServiceFee. Since the enum members are probably renamed rather than aliased, this file has to follow or it won't compile. The other option would be to keep old names here, but that would leave one path producing different row types than the adapter expects.

Reordering the parameters is low risk for positional callers. AddressItem, ProductItem and PromocodeItem are distinct types, so a call with the old order fails to compile instead of silently binding the wrong values. Callers using named arguments keep working but still need the new method name. I still need to check every caller of the old product-taking GetBasketAsync and point it at RemoveProductBasketAsync. The interface declaration (probably IConnectorModule) needs the same rename and order. Any view or adapter code that switches on the old enum members also needs updating.

A test should call the remove operation with a basket holding items from one or more partners. It should check that the result starts each partner with a BasketShop row followed by BasketProduct rows and a BasketShippingСostInCity row. It should also check that BasketServiceFee and the outside-city row appear only when their conditions hold. A separate check should confirm that the two-argument GetBasketAsync still returns the same structure.